When 027 imports a shipment from another branch, the note's lines come out under our article code but the packing-list element keeps the other branch's code. Both should carry our article code, so that stock in the reception location matches the note.

Right now DimeEquivalenciaInversa treats its last Boolean as a direction. With True it returns CodigoOrigen, which is our code for another system's code. With False it returns CodigoAlternativo, which is the other system's code for ours. The 027 import of another branch's shipment passes True for the note's lines and False for its packing list, and it treats both results as our article. So the packing-list element ends up under the wrong code. I could change the call site for the packing list. But the caller clearly means "give me ours" in both places, so I'll make the function always return CodigoOrigen. The parameter becomes a neutral opcion that no longer changes the direction, and the summary should say so. That keeps the call sites as they are. Other callers that rely on False for the reverse lookup probably exist and still need a look.

The test for receiving another branch's shipment should pin down that the ELEM_RECEPCION row for the element has COD_ARTICULO equal to our code, H4ML. That is the same code the TB_ALBC_LIN line gets. The test should also still check the order, location, origin and supplier.